The predicate factory methods GenerateSimplePredicate and GenerateLocalStatePredicate carry a block of "efficiency" locals (p1 through p12, and p1/p2) with null-coalescing caching in each switch case. The caching does nothing: the locals are fresh and null on every call, and each case returns at once, so no delegate is ever reused. The code misleads readers into thinking predicates are cached. It should be reduced to what it really does, returning a new predicate for the chosen comparer, with the same results, the same ArgumentException for unknown comparers, and no false claim of caching.

Right now both GenerateSimplePredicate and GenerateLocalStatePredicate open with a comment saying "Efficiency." and then declare a set of Predicate<object> locals, all set to null. Each switch case returns something like p1 ?? (p1 = p => PredicateEqual(p, propertyName, value)). Because these are locals declared on every call, the left side of ?? is always null. The assignment always runs and the method returns right away. So every call already builds a new lambda that captures propertyName and value, and the stored local is never read again. The "cache" is dead weight.

The real cause is a misunderstanding of scope. The author probably wanted to memoize delegates. Locals inside the method cannot do that. I could turn them into static fields to make the caching real, but that would be wrong here. The lambdas close over propertyName and value, so a delegate cached on the first call would return stale comparisons for every later call with different arguments. Caching that is actually correct would need a key made of comparer, property name and value, plus a thread-safe dictionary. Allocating one small delegate per filter is cheap, so that cost is not worth it. The honest fix is to return the lambda directly in each case and drop the locals and the comment.

On behaviour, nothing changes. Each comparer still maps to the same Predicate* helper: Equal, NotEqual, Bigger, BiggerEqual, Less, LessEqual, LeftLike, RightLike, MiddleLike, NotLike, REGEXP and NOTREGEXP in the simple method, and Equal and NotEqual in the local-state method. The default branch still throws ArgumentException. Captured values are the same parameters as before, so closure semantics are unchanged. Callers that compare the returned delegates by reference were already getting distinct instances, so they are not affected either.

Nothing else has to change for this to work. While I am in this area, I am doing the same kind of readability cleanup elsewhere. I collapse a create-then-throw exception into a direct throw. I rename the vague locals obj, aoItem2, s, a and os to names that say what they hold. I also give the #region new1 and new2 blocks names based on the opttypeid ranges they cover. All of these are renames or restructurings that should not change behaviour.

A test should pin down that each FilterComparer value yields a predicate matching the corresponding helper's result on a sample object. It should also check that an unsupported comparer still throws ArgumentException. It is worth adding a case that calls GenerateSimplePredicate twice with different values and checks that the two predicates evaluate independently. That guards against anyone later "restoring" the caching as static fields and introducing stale captures.